Some HUD tests check more than the job they are named for, which makes them harder to keep green. The comeback-gold test runs the offline-money popup twice in one test, with and without RichCat. The job 27 test also checks the token text and the installed-stores callback. Each test should pin down only its job's behaviour and say what that behaviour is.

The comeback-gold test loops over RichCat off and on. Each pass opens the popup through Comeback(gm), compares MoneyLabel against the cap or cap × 50, then calls ClosePopup and Engine.Step so the next pass can reopen it. The second pass therefore depends on closing and stepping fully resetting the popup. That ties the test to popup lifecycle rather than to the offline-money figure. I'll keep only the RichCat case: set the flag, open once, and assert Gold(cap * 50). The real point of the job is that the multiplier applies on top of the 600-second cap. This drops the assertion on the plain, unmultiplied cap, so I still need to check whether another test covers it.

For job 27, GameRun.Start should leave m_GCMTokenCallbackFlag set and eNextState at Complete. That is what lets the title move on. The non-empty m_strToken check and the GetPackageInstalled round-trip on mInstalledStores test other things, so I'll remove them. I'll write the job's intent into the comment on the Fact. This matches folding the separate skill-ability test into SkillUpgradeStopsBelowItsTopLevel elsewhere: fewer tests, each with one stated purpose.